The FoeRush sheet row uses misleading field names. The column that holds how many of a foe spawn is called `conveyV`. The column that holds the difficulty, and that forms part of the lookup key, is called `IntervalTime`. Code that reads these fields is hard to follow and easy to get wrong. The fields should be named for what they actually mean.

`FoeRushRow` is read column by column in order: ID, then the second column into `IntervalTime`, then foeID, then the fourth column into `conveyV`. The ID_Diff_2 index key is built from ID and `IntervalTime`, and `FindByID_Diff(level, diff)` looks rows up by that key. So `IntervalTime` is really the difficulty. Every caller, including BattleManager's last-level foe list, BattleSim's rush list, rush amounts and these tests, uses `conveyV` as the number of copies of each foeID, so that field is really a foe count. I plan to rename them to `Diff` and `foeCount`. Only the names change; the read order stays the same, so the binary format is untouched. The key comment also needs updating.

Because this is a rename of public fields, every reference has to move with it, or the build breaks. That covers the BattleManager and BattleSim loops and the three places in BattleRulesTests that kill foes `row.foeCount` times for levels 101 and 102. Any other readers of these fields still need a search. The existing tests act as the check: they should pass unchanged in behaviour, because they still kill the same number of foes before asserting star IDs and outcomes.